The read button turns into the setup button as soon as both radios answer the first query (0x14). At that point the later replies (DF and 04) may not have filled the form yet, so setup can write incomplete values. Setup should only be offered once every value it will write has been read from both radios.

Right now SendCommand_Tick polls every 50 ms and switches the read button to setup once goodans has BIT0 set for both radios. BIT0 only marks a passed 0x14 reply. The DF and 04 replies, which set BIT1 and BIT2 and fill more of the controls, come later in the chained query sequence. So the button can appear early. The test papers over this: after it sees the master label it pumps a second time, waiting for the Step2Combobox fields to become non-empty. I will make the tick require BIT0 through BIT2 from both radios. BIT3, the D1 reply, belongs to setup, not reading, so it stays out of the check. I will also update the comments. The re-read path clears goodans, so it also waits for all three replies again.

The test should then need only the single pump on the button text. Every asserted field, combobox and textbox alike, has to be filled by that moment. So I will drop the extra combobox wait and say why in a comment. Separately, when the connect attempt fails, I will close both streams so a port that did open is not held until the next try.